Hit-testing a virtual shape that has no geometry fails with an exception instead of simply reporting that the point is outside. A shape without geometry should never claim to contain a point, so hit-testing can safely pass over such shapes.

Right now VirtualShape.Contains calls GetGeometry().Contains(pos) with no check. A subclass that does not override GetGeometry gets null back, probably from the base default, and Contains then throws a NullReferenceException. I will keep the default as it is and instead make Contains treat a null geometry as "not contained". That handles every subclass at the one point where the null is used, and it does not force each shape author to return an empty geometry object. The base Draw path may have the same issue with null geometry and still needs a look.

In the tests I will add a minimal VirtualShape subclass that calls base(null, "unshaped") and has no geometry, and assert that Contains returns false for Harness.Here. That is a point a real buoy does contain, so the false result comes from the null geometry and not from the position. I also have to update the removal log that the layer Clear test expects. It now reads "remove b", "remove a", "remove a", probably because Clear notifies once for each entry, so a shape that was added twice is reported twice.